The scene board's zoom clamp takes its lower limit from a named constant, but its upper limit is a bare 3.0 typed inline. Both limits should come from named values so they stay in sync wherever zoom is bounded. Nearby layout-recording code should lose needless noise. Behaviour must not change.

Right now SetCanvasZoom calls Math.Clamp with CanvasZoomMin as the lower bound and a literal 3.0 as the upper bound. The comment explains the clamp with an example: a factor of 1.5 at zoom 2.5 gives 3.0, not 3.75. Because the maximum is only a literal, any other place that needs the ceiling, probably zoom-in commands or a slider, has to repeat 3.0 and can drift. I will use a CanvasZoomMax constant beside CanvasZoomMin, set to 3.0 so the comment's example still holds, and reword the comment to name it. Any other hard-coded 3.0 tied to zoom still needs a look.

In the layout-save path, RecordPlacements gets a one-element collection built from scene cast to CanvasItemViewModel. The cast is probably redundant because the collection's target type already drives the conversion. I will drop it and make sure the code still compiles with the same element type. Tests should pin that 2.5 times 1.5 clamps to 3.0, that values below the minimum clamp to CanvasZoomMin, and that saving a layout still records one "Layout konumu" placement.